The 7z property identifiers that the header reader and writer share carry English, spec-style names, while everything around them in the 7z code is named in German (SchreibeStroemeInfo, Teilstroeme, Pruefsumme and so on). Reading a header routine means switching languages on every line, and spec synonyms for the same value hide that they are one byte. I want these identifiers named consistently with the surrounding code, and used the same way by reader and writer. Archives the writer produces must stay byte-for-byte the same, and the reader must accept exactly what it accepts today.

Today SevenZipKopfSchreiber builds the plain header and the encoded header by emitting property identifiers from SevenZipStrukturkennungen: Header, EncodedHeader, MainStreamsInfo, FilesInfo, End, PackInfo, PackSizes, UnpackInfo, Folder, CodersUnpackSize, CodersUnpackCrCs, SubStreamsInfo, NumUnpackStream, Size, Crc, and the file properties EmptyStream, EmptyFile, Name, LastWriteTime and Attributes. SevenZipKopfLeser switches on the same constants. The logic is fine. What bothers me is that these names are the only English vocabulary in code that otherwise speaks German, and that the spec gives the same byte several names depending on where it appears.

I am moving both the reader and the writer to one identifier class, SevenZipKennungen, with German names: Kopf, KodierterKopf, HauptStroeme, Dateien, Ende, PackInfo, EntpackInfo, Ordner, OrdnerAusgangsGroessen, TeilstromInfo, TeilstromAnzahl, Groesse, Pruefsumme, LeererStrom, LeereDatei, Name, GeaendertAm, Attribute, and for the reader ArchivEigenschaften and ZusatzStroeme. I could leave the old class alive and add German aliases on top, but then two vocabularies would exist side by side and new code could pick either. A clean rename of every use is simpler to read and to keep straight.

The one place that needs real care is where two old names collapse into one. PackSizes inside PackInfo and Size inside the substream section both become Groesse, and CodersUnpackCrCs inside UnpackInfo and Crc inside the substream section both become Pruefsumme. This is only correct if each pair has the same numeric value in the old class. In the 7z format the size and checksum markers are probably one value each, reused in different sections, but I have to confirm this against the old definitions before I drop the distinct names. If any pair differs, the writer would silently emit a different byte and the reader would reject its own output, so I will not merge on assumption.

Nothing else in the writer's behaviour changes. The order of sections, the inline-folder zero byte, the all-defined flag ahead of the checksums, the omitted last substream size and the conditional EmptyFile property all stay as they are. The explanatory comments still quote spec terms such as CodersUnpackCrCs and EmptyFile, and the reader's exception texts still mention kHeader (0x01) and kAdditionalStreamsInfo. I am keeping those, because they point a reader at the format documentation, and the identifier names do not need to match them.

Every other user of SevenZipStrukturkennungen has to move too. That means the whole reader, including file-property parsing beyond the header and streams routines. It probably also means any code that recognises coder or property ids through the old class. I will search the project for the old name and remove the class only when no reference is left, so the build itself proves that nothing was missed.

Tests should pin down that this is purely a naming change. Given fixed inputs, the writer's plain header and encoded header bytes should match what they are today: a folder with several substreams, a folder with one default substream, entries with no stream (directories and empty files), and entries with and without times and attributes. A round trip through SevenZipKopfLeser should still yield the same streams and file list. A header that starts with something other than the plain-header marker should still throw InvalidDataException, and LiesKodiertenKopf should still return null when its marker is absent.